Opening the editor for the workout or event chosen in the grid is fragile. It reads loosely typed cell values by column name and casts them directly. It should work from the properly typed selected event record instead, so the right health, template or workout editor opens reliably.

Right now SelectGridRecord checks that the grid's current row exists and is a record row. It then pulls "EventID", "EventTypeID" and "IsTemplate" through wo.Grid.GetValue, calling ToString on one and hard-casting the others to int and bool. That depends on string column names and on the boxed types matching. It also repeats row-lookup logic that SelectedEvent() probably already covers. I'll ask SelectedEvent() for the dsWorkouts.EventRow and return early on null. Then I branch on er.EventTypeID against WorkoutType.Health and on er.IsTemplate, passing er.EventID to the matching Load*Control.

I still need to confirm that SelectedEvent returns null for group or non-record rows, as the old RowType check did. I also need to check that EventID's type fits the Load*Control parameters, which took a string before. A test should select a health event, a template and a plain workout, and confirm each opens its own control. It should also confirm that a header row opens nothing.